The configuration cell type enum that drives every settings list in the app has grown inconsistent. Members use PascalCase, camelCase and upper case at random. Some names are generic, such as numeric, time or deviation. One name, checkСhoice, contains a non-Latin letter. The same setting ("values for auto substitution") is typed differently on the auto-calibration page and the manual tare page. This makes it hard to tell which device parameter a cell edits. I want every cell type named after the parameter it represents, in one consistent style across all pages, with no change in behaviour.

On this page, seven ConfigurationCellItem fields are built, and each is tagged with a ConfigurationCellType. Six are auto-calibration values: CapacityTareTank, NumberCalibrationPoints, AdmissibleDeviationAdc, MeasurementPeriod, VolumeTankPumping and ParamVZO. The seventh is ValuesForAutoSubstitution. The tap handler switches on configurationCell.configurationCellType to open the right editor. That is an entry page for capacity, pumping volume and the VZO parameter, a stepper for points, period and deviation, and a check list for the auto-fill values. The enum member is the only link between a row and what it edits.

The naming problem is spread across the enum. The manual tare page tags its rows checkYesNo, numeric, time, checkСhoice and deviation, which are names for editor kinds, not parameters. checkСhoice also has a non-Latin letter, which makes it hard to search for or type. The receiver page uses LIST_OF_SENSORS. The BLE device view models use Identifier for the firmware version and Line for a spacer row. Both tare pages edit the same auto-fill value table, but one calls it ValuesForAutoSubstitution and the other checkСhoice. Reading a switch does not tell me which device parameter is in play.

I'll rename the members rather than add aliases or a lookup table beside the enum. Aliases would keep both vocabularies alive. A plain rename makes the compiler flag every stale use. The scheme is upper case with a PARAM_ prefix and a group tag, AT for auto tare and MT for manual tare, for example PARAM_AT_CAPACITY_TARE_TANK and PARAM_MT_VALUES_FOR_AUTO_SUBSTITUTION. Spacer rows become SPACE. Both tare pages then share one member for the auto-fill values, since they edit the same concept. Each page has its own switch, so sharing a label across pages causes no clash. Within this page every member still appears once among the case labels.

The tap logic must stay exactly as it is. The editor bounds need to stay put: the stepper for calibration points is limited to 1..50, the period to 1..60 and the deviation to 1..20. The entry pages keep max lengths of 5 for capacity and pumping volume and 6 for the VZO parameter. Only the case labels and the field initialisers change here. The callbacks that write into autoTareParam stay untouched.

There are risks outside the C# switches. If any cell type is persisted or compared by its integer value, the ordinals must not move, so the declaration order in the enum needs a look. XAML, template selectors or converters might refer to members by name as strings. The compiler will not catch those, so they need a search too. The enum definition itself, the manual tare page, the receiver sensors page and the BLE item classes (AMWL, LSWL and probably other device types) all have to move together, or the build breaks.

For verification, the build is the first check, because any missed reference fails to compile. Beyond that, a test should tap each row on this page and confirm it opens the same editor kind with the same title, limits and length as before. It should also check that the stored autoTareParam field is updated. The auto-fill row matters most on both tare pages, because it now shares one member across them and must still open the check list backed by ArrayValueTableTare.